BallManager no longer compiles. Its three block-handling checks still read StageManager's old mNowTurn field and compare it against the old StageManager.Turn.PLAYER value, both of which have been renamed as part of a wider cleanup of turn and character-type naming. The checks need to use the current names so the project builds again. After a blocked ball on the player's turn, the player must still get the serve controller back.

Right now BallManager decides whether to hand the controller back after a block by reading Singleton<StageManager>.Instance.mNowTurn. It casts that value to int and compares it with (int)StageManager.Turn.PLAYER. This happens in three places. The first is a Character-layer hit with no CharacterBase. The second is a character that is not in the Block state, or is at a squared distance of 2 or more from FallPoint. The third is the fallback after isBlockedWarning is set. StageManager now exposes the turn as NowTurn, and the enum member is Player. GeneralGUI already compares myType with StageManager.Turn.Player, so the enum is clearly the shared source for side identity now. The old identifiers probably no longer exist.

I'm keeping the change to a straight rename. The int casts stay on both sides. The logic around the checks stays the same, and so does the ChangeServeController(true) call that follows each one. Dropping the casts would be tidier, but it isn't needed for the fix, and the int comparison behaves the same either way. I still need to search the project for any other reads of mNowTurn or Turn.PLAYER. A test should check that a block during the player's turn restores the controller in all three paths, and that nothing changes during the enemy's turn.